In the Torpedo's steering code, the direction toward the chosen player is held in a one-letter local, `a`. It is tested over and over in the heading-snap branches, and the name says nothing about what it holds. The branches are hard to read and easy to misread. The logic should read clearly, with no change in how torpedoes move or turn.

When the torpedo's vertical speed is below 0.5, the code picks a player with `game.PickPlayer()`. It stores `Game1.GetAngle(p.Position, pos)` in `a`. If `a.x > 0`, it sets a fixed vertical velocity based on the sign of `a.y`. Otherwise it sets velocity to `a.normalized * 1.5f` and snaps `targetrotation` to 180, 225, 360 or 315. The snap depends on the thresholds -0.25 and -0.94 together with the sign of `a.y`. With a bare `a`, those comparisons look like arbitrary arithmetic rather than tests on the aim direction. I am renaming it `aim`, because the value is the direction the torpedo aims at the player.

This is a rename only. Every comparison, threshold, velocity and rotation value stays exactly as it is, so behaviour cannot change. I need to rename every use in the method, including the `normalized` call, so none is missed. I am doing the same for similar vague locals elsewhere: `da` becomes `sign`, `t`/`a` become `attack`, and `rletract` becomes `maxtype`. No new test is needed. Existing play or tests should still show torpedoes taking the same headings.